Several smart component behaviours have no regression tests, so nothing stops them from breaking quietly. Timers should make the simulation land exactly on their fire times, including after a fire time is edited mid-run, and should reset when deactivated. Logger format placeholders need fixed typing and parsing rules. ApiInvoker should list only callable members and expose enum values and read-only state correctly. Clearing a LogicExpression or Expression should be accepted without deleting its variables. Please add tests that pin these behaviours so later refactors keep them.

The test class already has small builders for this kind of case. Sc creates a smart component from property and signal XML fragments, with optional flags and a parent. P and S write the fragments, V marks a property, Names lists property and signal names in order, and Connect wires signals. The existing tests, such as LogicGateOperators, use these. Each new behaviour can be a short fact that uses the same helpers, with no new setup. No production code needs to change for this. The aim is coverage.

For timers, the point to pin is that the simulator steps onto a fire time rather than overshooting it by a step. I set up a Timer with StartTime 1.005 and a MultiTimer with Time1 0.505, both active, and feed both outputs into a StopSimulation Execute input. A Run(5000) should then stop at exactly 505 ms. Neither value is likely to be a clean multiple of the step size, so an exact match shows the step was shortened. Next I move Time1 to 2.0 and run again. The stop should now come from the Timer at 1005, which shows that the edited MultiTimer time is respected and the other timer still lands exactly. Then I deactivate both and run 3000. The simulator should report 3000, and the Timer's CurrentTime should be back to 0.0, so an inactive timer neither stops the run nor keeps its old count.

For Logger, one format string can cover several rules at once: "{n:i}{o:o}{1x} {z". I expect typed placeholders to create or retype properties: n, which already exists as String, becomes an int, and o becomes a ProjectObject. A name that is not a valid identifier, such as 1x, and an unclosed brace must not create properties. The resulting property order should be Format,Message,Severity,n,o. The rendered Message should be "0(null) ". That fixes how default values print and that the invalid pieces add nothing beyond the literal space. I will assert the exact string, because the whitespace is part of the rule.

For ApiInvoker, with the station as Object, the Member allowed values should include a plain method with its signature written out, GetObjectFromUniqueId(System.String uniqueId). They should leave out FindGraphicComponentsByType, which probably cannot be invoked from a string argument (perhaps because it is generic). On a Part, choosing the enum property PhysicsMotionControl should give a value property whose allowed values are None;Kinematic;Dynamic. Setting Dynamic and pulsing Execute should then change the part. Picking DisplayName should make both value and Execute read-only. I take that as meaning there is nothing to set or invoke, though the exact reason is worth confirming in the invoker code.

Empty expressions are an edge case that is easy to get wrong. A parser might reject "" or treat it as having no variables and prune every generated signal or property. I check that TrySetValue("") succeeds for both LogicExpression and Expression. I also check that Names still reports Expression,A,Result and Expression,Result,a, so a user clearing the field while editing does not lose their connections.

Each test is kept focused, so a failure points at one behaviour. Exact equality with a precision of 6 is used for the two stop times, and ordered name strings for property layout, so both ordering and exact values are held fixed.